The parabolic mover misses its target when moving in local space, because the launch speed is computed from the world position. It also lands off target even in world space, and the completion callback may fire repeatedly. The arc should land exactly on target at the set time and signal arrival only once.

Today StartMove sets point1 to the local position when moving in local space, but GetSpeed still takes _transform.position. So the launch speed comes from world coordinates while Translate applies it in _space. Anything parented with an offset starts from the wrong place. Passing point1 instead keeps both in the same space, and the stale comment about world positions has to go. Update also samples gravity at the end of each step (_g * _totalTime). Summed over the frames, that overshoots the true integral by half a step of gravity per frame, so the path drifts from target in proportion to the frame time. Taking the vertical velocity at the midpoint, _totalTime minus half the step, makes each step's displacement exact, since velocity is linear in time. The existing clamp on the last step then lands exactly on the target point.

Update runs before StartMove, when _transform is probably null, and keeps running after arrival. That probably means a null reference or repeated completion. An early return when _transform is null or _arrive is set covers both. A test should move along a parented local-space arc and check the final position against targetPoint at _time with variable frame times. It should also check that complete fires exactly once.